Several local variables in the session host refresh code have names that hide what they hold. The host pool list is called `temp`, the session host list is `temp2`, and the parsed `config:autoDeallocateMinutes` value is `autoShutdownflag`, even though it is a number of minutes and not a flag. Because of these names it is easy to misread the deallocation check, for example by treating the minutes value as a boolean. The goal is descriptive names throughout, so the code reads correctly. Behaviour, configuration keys and logging must stay exactly as they are.

The tenant loop fetches host pools into `temp` and iterates them as `wvdHostPool`. For each persistent pool it adds the pool to `wvdTenant.HostPools`, then awaits `GetRdsSessionHostsAsync` into `temp2`. If that returns null it logs a warning and falls back to an empty list, so nothing is merged from that pool. Later, the deallocation path parses `config:autoDeallocateMinutes` with `int.TryParse` (a missing setting parses as "0") into `autoShutdownflag`. That value is used twice: in the `checkShutdown && autoShutdownflag > 0` guard, and in `LastSessionSeen.AddMinutes(autoShutdownflag)` to compare against `DateTime.UtcNow`.

The problem is readability only. The name `autoShutdownflag` is actively misleading. It says "flag", yet the code compares it with zero and adds it as minutes. Meanwhile the comments above it already talk about "autoDeallocateMinutes". `temp` and `temp2` carry no meaning at all, and the null check on `temp2` reads worse than it needs to. I'm renaming them to `wvdHostPools`, `wvdSessionHosts` and `autoDeallocateMinutes`. These match the existing loop-variable style (`wvdHostPool`, `wvdSessionHost`) and the config key itself.

I considered going further, for example folding the null fallback into the fetch or pulling the minutes parse out of the per-host loop. That would change structure and possibly timing of configuration reads, and it goes beyond a naming cleanup, so I'm leaving it. This is also why the "flag" still gets set on a successful parse even when the value is 0. That logic stays untouched here, and only the identifier changes.

The edge cases that matter are the ones a rename could accidentally break. Every use of the old names has to be replaced, including the `out int` declaration and both later references inside the nested conditions. Otherwise the build fails, or worse, a different variable in scope gets picked up. I also need to check that the new names don't shadow anything else in these methods, such as a field or property called `autoDeallocateMinutes`. The null-coalescing fallback `?? new List<SessionHost>()` must keep pointing at the renamed session host list. Alongside this I'm tidying similar misnomers elsewhere: the debug header dump's `scripts` list, the `remoteApp` parameter of `RemoteDesktop.Clone`, and the `sessionHost` variable that actually holds a workspace. I'm also dropping an unused `headerKeyCollection` local in the headers action.

Since behaviour should be identical, tests should pin down outputs rather than names. With `autoDeallocateMinutes` at 60 and a last session seen more than an hour ago, a running or stopped host in an auto-deallocate pool is still a shutdown candidate. With the setting absent or 0, no host is. A pool whose session host read returns null is still recorded in `HostPools`, logs the warning, and leaves cached hosts unchanged.